Across the web pages, the code calls ToString() on values that are already strings. Examples are the selected value of a device drop-down and the text of a text box. On the hardware setup page this happens again and again: in the connect handlers, in the status text, in the device-name label and in the redirect to the user manager page. The extra calls add noise and make these handlers harder to read and review. The goal is to drop the redundant conversions and leave every page's behaviour exactly as it is.

In this page class, `Device_List.SelectedValue` is converted with `ToString()` at each use. It is used to look up the WebSocket session through `WebSocketLoader.GetSessionByID`, to build the "Device Connected : " status text, to fill `LDev_Name.Text`, and to build the query string in `Button3_Click` for the redirect to UserManager_52.aspx. `SelectedValue` on a standard ASP.NET list control is already a `string`, so every one of these calls returns the same reference and adds nothing. The same pattern shows up in sibling pages that work with the same device list and the same loader, and in places that convert `TextBox.Text`.

I plan to delete the conversion and pass `SelectedValue` directly. I will not change anything else in these handlers. Both click handlers call `GetSessionByID` twice in a row and throw away the first result, which looks odd, but tidying that is a separate question and I want this change to be purely about the redundant conversions. The same goes for the rest of the structure. The null-session branch and the image and visibility toggles stay as they are.

On edge cases: calling `ToString()` on a null string would throw, and concatenating a null string would not. In practice `SelectedValue` returns an empty string rather than null when nothing is selected, so I expect no difference. The only spot where the call was on something that could probably be non-string is elsewhere. For example, the `_cboquarter`/`_halfDay` style arguments in the leave application page need a check that they really are strings before I drop their conversion there. The edits to the other pages follow the same rule: remove the conversion only where the operand is already a `string`, and keep chained calls like `Trim().Replace(...)` working directly on it.

There is no logic change to test in depth. A build confirms the types line up. A smoke check should confirm that, with a connected device selected, the status shows "Device Connected : " followed by the IP, and that the redirect carries `srno=` with the same value as before. With no session, "Device Not Connected " should still appear.